The common-function module no longer builds against the CAD API we reference. Several editor and geometry calls it uses are not available there, the name `Tolerance` clashes with a type of the same name, and `GetPortAlignmentOption` sets a ByRef parameter from inside a lambda, which VB rejects. Until this compiles, none of the HyDraw commands can be loaded. The tools should build and behave as they do now: picking a symbol, adding a port, snapping a port to an envelope side, placing a terminator on a connection line end, and picking a rectangle by two corners.

The module leans on several conveniences: `Editor.GetEntity` for single picks, `GetCorner` for the second rectangle corner, `GetString` with a `PromptStringOptions`, the two-argument `SelectCrossingWindow`, `Curve.GetClosestPointTo`, and `PostCommandPrompt` in the helper class. Those members, or those overloads, are what fail to resolve against the API we build with. There are two separate compile errors as well. The unqualified `Tolerance` constant is ambiguous with the geometry library's `Tolerance` type. `GetPortAlignmentOption` writes its ByRef `rotation` inside the `Run` lambda, and VB does not allow a lambda to capture a ByRef parameter.

The approach is to replace each missing call with the closest equivalent that exists, and to keep user-visible behaviour the same where I can. In `SelectASymbol`, `GetSelection` with `SingleOnly = True` stands in for `GetEntity`. Because a selection can return several objects, I run all of them through `Filter` and accept the first HyDraw symbol, instead of requiring exactly one. Otherwise a small window that also catches a plain line would be rejected. For the crossing window I pass `Nothing` as the filter explicitly. The opposite-corner prompt becomes `GetPoint` with `UseBasePoint` and `BasePoint` set to the first point, so the user still sees a rubber band from the first corner, though it is probably a line rather than a box. The port-name prompt uses the plain string overload. That drops the explicit `AllowSpaces = False`, and I expect the default to behave the same, but it needs a check. `acedPostCommandPrompt` just writes a line feed.

For the tolerance clash I rename the constant to `PointTolerance` instead of qualifying every use with a module name. The rename has to happen where the constant is defined, alongside `Near`, and in the orthogonalise and vertex-move code here. Anything else in the project that still refers to `Tolerance` needs a look.

`GetClosestPointTo` I replace with a small private `ClosestPoint` for polylines. It walks each segment, and the closing one when `Closed` is set. It projects the point with a clamped parameter and keeps the nearest result, guarding zero-length segments so it never divides by zero. This treats bulged segments as straight. Envelope outlines are rectangular, so that should be fine, but it is a limit worth knowing. Casting the object to `Polyline` also assumes the envelope outline is always a polyline. For the ByRef problem I compute `rot` inside the lambda into a local declared beside `res`, and assign `rotation` after `Run` returns, the same way `portPt` is already handled.

`InsertTermininator` used the entity pick both to choose the line and to find which end is nearer. Now the user picks a point. I scan every entity that `FindAll` returns with `IsConnector`, test both endpoints, and take the closest. If no connectors exist it reports "No connection line found." There is no distance cap, so a pick far from any line still lands on the nearest end somewhere in the drawing. That is acceptable but different from before. A connector needs at least two vertices for the `q` lookup, as it did already.

Testing should cover these points. The project compiles. `GetPortAlignmentOption` returns 0, 1, 2 or 4 with rotations 90, -90, 0 and 180 for points near the top, bottom, right and left sides, and `portPt` lies on the outline. A terminator picked near either end of a line sits on that end, facing the right way. Selecting a symbol together with a non-symbol still succeeds.